Extracting an embedded resource to disk can leave a corrupted file. If a file with that name already exists and is longer than the resource, its old trailing bytes stay at the end. The extracted file should always match the embedded resource exactly, whatever was there before.

The extraction routine gets the calling assembly's manifest resource stream, which it names from the namespace, the optional internal path and the resource name. It then wraps a FileStream on outDirectory plus resourceName in a BinaryWriter. That stream opens with FileMode.OpenOrCreate, which positions at the start of an existing file but never truncates it. A shorter resource written over an older, longer file therefore keeps the tail of the old content, and the existing comment already admits this.

The simplest fix is FileMode.Create, which truncates an existing file and creates a missing one. I could instead call SetLength(0) on the stream after opening it, or delete the file first. Neither gains anything, and deleting first leaves a window with no file at all. The comment must change to describe the new behaviour. The try block and how the writer is disposed stay as they are. A test should pre-create the target file longer than the resource, run the extraction, and assert that the bytes and length match the resource exactly. It should also cover the case where the file does not exist yet.